When a client joins a session late and the presenter already has a manipulation box around a group, the joining client often receives the box request before its material swaps are processed, and receives the box's pose after that. Once the swaps are processed and the box is built, it ignores that pose and comes up somewhere other than where the presenter has it. The joining client's box should match the presenter's position, rotation and scale, so that everyone sees the same thing.

In the branch that builds the box for a group, the manipulatables are collected from the grouped components' ComponentInstance and passed to BeginEncapsulateModel(true, manipulatables, false, true). The stored box transforms in _networkedManipulationBoxVectors are not passed in, and right after that call they are dropped, so that a later, unrelated box cannot pick them up. In the late-join order, the request arrives, the box is held back until the swaps are in, and while it is held back NetworkedManipulationBoxTransform stores the pose. When the box is finally built, the pose that was meant for this very box is thrown away unused. The fix is to pass _networkedManipulationBoxVectors into that BeginEncapsulateModel call. I keep the drop that follows it, since that rule about a later box is still right. Keeping the vectors around longer would risk exactly what the comment warns about. I still need to check that BeginEncapsulateModel copes when no pose has arrived and the stored vectors are empty or null.

The test should follow the joining-client sequence. It should reset GroupingManager.Instance, set up a SwapComponentManager and a GroupingManager, and put two cubes into group 0. It should create a swap material that has not yet processed its late-join state and ask for the group box. Then it sends a pose with position (4, 0, 2), marks the late-join state as processed, and asks for the box again. After a few frames, the _manipulatableRoot position must equal the sent position. GroupingManager.Instance is cleared in a finally block so that other tests are not affected.